Byte arrays crossing between C# and Lua in the web request bridge are not handled as Lua strings in both directions. A reply's byte payload cannot be measured or read with `#` or `string.byte`, and it cannot be passed back into a byte-array parameter. Scripts need to treat these bytes as ordinary strings.

Today the Lua side of `LuaProtoBufPost` gets `reply.proByte` from `GetProtoToLua`, and the test only checks it by converting it back through the `Lua<byte[]>` helper. That hides whether Lua itself sees a string. If the binding hands Lua a userdata-wrapped `byte[]`, then `#` and `string.byte` fail. Feeding that value into a `byte[]` parameter such as the last argument of `GetAllPostInfo` may also go wrong. I suspect the method binding settles on a conversion based on the first argument it sees, likely a literal string, so later calls with a different representation could break. That still needs a look. The fix belongs in the marshalling layer, so that `byte[]` maps to a Lua string and a Lua string maps to `byte[]`, rather than in per-method workarounds.

The test should stay inside Lua. It reads `#proto.body`, `string.byte(reply.proByte)`, and the length of what `GetAllPostInfo(0, 0, 0, 0, reply.proByte)` returns, and joins them into one string. It then asserts the result is "20 9 20". The existing payload assertion of `{ 9, 8 }` should still pass unchanged.